The public registry-container method `MakeXmlModal` has a misleading name. It has nothing to do with modal dialogs. It pads the recent-XML list to 30 entries and fills short or filler slots with the entry before them. Anyone reading the view code that calls it has to open the method to learn what it does.

It should be renamed `PadXmlWithPrevious`, and every caller and doc reference should use the new name.

The nearby registry read/write helpers are also hard to follow. They have throwaway locals and an opaque `ss` variable. Tidy them without changing any behaviour.

`MakeXmlModal` calls `FillXml`, which appends "X" until `RegistryData.Rr.X` holds 30 items. It then loops from index 1 and, per its doc comment, makes short or filler slots repeat the entry before them. The list is padded and never trimmed. Nothing about that is "modal", and the name is the main obstacle to reading the caller in the view, which runs it just before `FillTxt`. I want the name to state what happens, so `PadXmlWithPrevious` it is. I am keeping the body exactly as it is.

I am renaming outright rather than leaving a forwarding method or an obsolete alias. The callers I know of are the view that loads the lists and the unit test. Both can move to the new name in the same step. A second name would just keep the confusion alive. I still need to check whether anything outside those two reaches the method, for example another assembly or a string-based lookup. The `FillXml` doc comment refers to the old name, so it has to change too, or it will point at a method that no longer exists.

While I'm in this area, the registry helpers need cleanup. `FillTxt` and `FillXml` each hold a local `value = "X"` that is used once, so I'll pass the literal directly. The recent-list reader stores the base report key in a local. `GetRunDialogB`, `GetRunDialogF`, `GetRunDialogS` and the three setters each compute `mKey = GetRunDialogKey()` into a local, and both values are only passed to `CreateSubKey`. I'll inline them. The key is still computed once per call, before anything else happens, so ordering does not change. The result variable `ss` becomes `text`. `SetRunDialogS` copies `value` into `ss` just to hand it to `SetValue`, so that copy goes away and `value` is passed straight through.

These changes must not alter any behaviour, so I'm checking each quirk stays intact:
- `CreateSubKey` still opens or creates the key, so a read can still leave an empty key in the user's hive, as the existing comment says.
- `GetValue` with a null default still yields null for a missing value.
- Any exception during the read is still swallowed into null, and `rkey?.Close()` still runs in `finally`.
- `GetRunDialogB` still treats only the exact string "1" as true.
- `GetRunDialogF` still parses with the invariant culture, which can throw on non-numeric text, and still falls back to 1.0 when the value is absent.
- `SetRunDialogB` still writes "1" or "0", and `SetRunDialogF` still formats with the invariant culture.

None of the conditions, defaults or culture arguments change, only the variable names around them.

One subtle point is the comments. Several explain the swallowed exceptions and the 1.0 fallback in terms of the value read. I'll keep them next to the same statements so they still describe the code they sit beside. The `isAtp` note about recent lists coming from the base report key stays as well.

The existing test is what should pin this down. It reads data, calls the method and asserts:
- `X` has 30 entries;
- the first three are "a.xml", "b.xml", "b.xml";
- entry 29 is "b.xml".

Switching its call to `PadXmlWithPrevious` while keeping those assertions unchanged is what demonstrates the rename is purely cosmetic. The run-dialog helpers have no direct assertions here. A round-trip test through the setters and getters would be a useful addition, probably covering a bool, a float margin in a non-invariant culture, and a string.